The icicle-impact test in GunsJobTests no longer reliably hits the teammate. Frost Wand icicles now fly toward the crosshair's point on the world behind the target and spread in a fan around it. The test should still prove that an icicle stuns and tumbles the teammate, and it should not depend on a guessed flight time.

Right now the test spawns the Frost Wand, aims at the teammate's vision transform, and runs the engine for a fixed 1.3 seconds before asserting that health dropped and tumble started. Icicles are now aimed at the crosshair's point on the world behind the player and fanned around that tip. With the teammate standing wherever World.Fresh leaves them, the fan can open wide before it gets there, and some or all icicles may miss. The fixed 1.3 seconds is also only a guess at the flight time. I move the teammate to (-6.5, 0, 9.3), which the comment describes as just in front of a wall, so the fan's spread is small at the teammate and every icicle meets them.

For timing, I step the engine until health first drops below 100, capped at 180 steps. Then I run 0.1 seconds more so the tumble has time to register before the assertions. The cap keeps a real miss from looping forever, and the test still fails on the health assertion in that case. The test should pin down two things: the icicle does damage, and it starts a tumble. It should not depend on exact flight duration.